The empincrtprim screen code no longer compiles against the Norvano.VW.RT.Web.Core runtime library. It still uses the older message-object interface name where the session manager's GetMessageObject now returns a different type. It needs to build and run against the current runtime contract.

In this handler, the session manager comes out of HttpContext.Current.Session["SessionManager"], and the data broker, screen launcher and message object are pulled from it. The message object is held as Norvano.VW.RT.Web.Core.IMessageObject. The runtime now exposes that object as IMessage, so this declaration is the mismatch. The other ILBOs in the component are being moved to IMessage as well; one of them is moving off an IMessageLog variable. Declaring l_iMsgObj as IMessage is the direct fix. I could cast or use var instead, but an explicit IMessage keeps the type visible and matches the sibling files.

The comment about casting the context object twice does not change. Neither does the rule that it must implement both the report-manager and context interfaces. Sibling files also switch PopulateReportParameter, ExecuteCETask and ExecuteDynamicLinkTask from ref to out, so this file probably has such calls too and needs a look. A build is the main test. A smoke test should also check that an event handled through this ILBO still gets a working message object.